Several methods in the picking code put a value into a throwaway local and return it on the next line. One of these locals is misspelled "resut". I want these methods to return the expression directly so they read cleanly. Behaviour must not change.

In this file, GetBarcode stores the result of MakeTeamTagLabel in a local named resut and returns it. The base-62 length check builds a boolean into result and then returns it, and the label builder at the end does the same with TeamTag.MakeTeamTagLabel. None of these locals is read anywhere else, and none is there for logging or a breakpoint. They add lines and, in one case, a typo. The same pattern shows up in the tray code: validate, the payslip description lookup, the rubbish check and the container-name helpers all have r1, r2 or result temporaries. So I'm making the same change there.

I'm only inlining expressions. I'm keeping every condition exactly as it is, including testValue < max && testValue >= 0, and the null-coalescing fallback to "NO-DEF". Evaluation order and exceptions stay the same because each expression is still evaluated once. Existing tests should pass unchanged. Still worth keeping one test on the base-62 bound, with n = 3 accepting 238327.